The list of keys the lock screen disables is held in a local variable named Keyboard. The name reads like a device or a class, not like "the keys we block while locked". It gets populated conditionally in three places and is iterated both when registering and when unregistering, so the vague name makes that code harder to follow. It should be renamed to describe what it holds, with no change in behaviour.

Right now the lock routine builds a List<Hotkey> called Keyboard. It starts with the launch and mail keys. If Program.SwapPageKeys is false, it adds Prior and Next. If muting is on or AllowMediaKeys.txt is missing, it adds the media and volume keys. A foreach then registers every entry. Later, after the lock ends, the same list is walked to call Unregister, just before Program.ResetWait. The comment stresses that the same list is used for both steps, so that pairing matters. "Keyboard" hides it, and it is also a name that could be mistaken for a framework type.

I'll rename it to blockedKeys, which says exactly what the collection is. A longer name such as lockHotkeys was an option, but blockedKeys matches the wording of the comments already there ("are blocked only when…", "are blocked whenever…"). I'll keep it a plain local rather than a field. The unregister loop sits in the same method, so a local already covers both loops and nothing else needs it.

The work is mechanical, but every use has to change together: the declaration, both AddRange calls, the register loop and the unregister loop. If one is missed, the build fails. It would not misbehave silently. I should still check that no other member named Keyboard exists in scope that the old reference might have been binding to. The log-viewer code gets similar local renames in the same pass. No new test is needed. The existing behaviour to keep is that every key registered during a lock is unregistered when it ends, including the conditional page and media keys.